When a payroll's base wage is typed by hand on the payroll screen (KeziAlapBer), the leaving certificate (adatlap) shows only that typed wage on line 1-D. The paid leave pay and the other wage items of that payroll are dropped. An employee who leaves after a month with paid holiday therefore gets a certificate that understates the taxable wage. The typed amount should replace only the base wage. The leave pay and the other items should still be added, as they already are for apprentices on line 13-B.

The 1-D sum in the certificate builder is written as `sz.KeziAlapBer ?? sz.AlapBer + sz.FizTavolletBere + ...`. In C# `??` binds more loosely than `+`, so whenever KeziAlapBer has a value the whole right-hand chain is ignored. That chain holds the leave pay, performance wage, supplements, sick-leave pay and the deductions. The 13-B line for scholarship holders has the same shape, and a comment right above it describes this behaviour. The apprentice 13-B line just below already parenthesises `(sz.KeziAlapBer ?? sz.AlapBer)`. That is the intended meaning, and the comment's framing of the other line as deliberate probably just records the accident.

The fix is to parenthesise the coalesce in both 1-D and 13-B so the typed wage substitutes only for AlapBer. Reordering operands or computing a separate total would diverge from the apprentice line for no benefit. The 5-D line only coalesces and adds nothing, so it needs no change. I'll rewrite the 13-B comment to describe the new behaviour. The later 1-D floor at zero still runs after the sum, and the deductions now apply to hand-typed payrolls too. That is correct, and the floor still keeps 1-D from going negative.

The test sets up a leaver in March with five paid leave days and KeziAlapBer set to 200000, then runs the payroll. It reads back FizTavolletBere from the database and asserts that it is positive, so the check isn't vacuous. It then prints the certificate and matches line 1-D against 200000 plus that leave pay, formatted with space thousands separators. Reading the computed value rather than hardcoding it keeps the test independent of how leave pay is calculated.